When I edit a read step in the read edit dialog that has polling enabled and save it more than once, the polling cycle text keeps piling up on the end of the expectation instead of being replaced, so the expression gets corrupted. Tolerances also behave oddly. A step with no deviation type set can still get a "+-" tolerance part. On array variables, a configured deviation is silently dropped. Saving should always yield exactly one polling suffix, no tolerance when none is chosen, and the chosen tolerance for array steps.

When polling is on, the save path copies PollingCycle and PollingCycleUnit onto the model. It then blindly appends "..cycle,unit..." to model.Expectation. The model is edited in place, so the second save appends a second suffix, and each save after that adds another. The fix is to strip any earlier suffix before appending the new one. If the stored expectation is longer than 4 characters and ends with "...", I search backward for the last ".." starting at Length - 4, so the trailing dots themselves are skipped, and cut the string there. A null Expectation becomes an empty string. Rebuilding the expectation from its parts would also work, but that touches much more. The risk is an expectation that really ends in "..." with some ".." earlier; it would be trimmed wrongly. I accept that, because this save is what writes that pattern.

In the expectation-building code, the check model.DeviationType != Deviations[0] is true when DeviationType is null or empty. So an unset type emits "+-" plus whatever DeviationValue holds. I add a null-or-empty guard there. For array steps, the same guard applies. I also drop the IsNumericType check on variableModel.DataType, because the array's own type probably does not count as numeric and the deviation was lost. Every array type holds numbers, which I note in a comment.

Tests should pin down that saving twice yields a single polling suffix and that an unchanged cycle leaves the text unchanged. They should also check that a null deviation type produces no "+-". An array step with an absolute deviation should keep "+-value".